The vCard this tool writes to NFC tags has a malformed version line: "VERSION3.0" instead of "VERSION:3.0". Other readers and phones may reject or misread the contact. The encoded card should carry a valid header, and reading it back should still return the name fields.

Right now the vCard text starts with "BEGIN:VCARD\r\nVERSION3.0". The missing colon means the VERSION property is not well formed, so the card is not valid vCard 3.0. Adding the colon is the obvious fix. However, the decoder in the vCard branch of the interpret path cuts a fixed prefix off the payload with Skip(29) and Take(Length - 29) before it turns ";" into "|". Once the header is one byte longer, that offset has to become 30. If it stays at 29, the first name field would pick up a stray leading character. I am keeping the fixed offset rather than parsing the properties, because that keeps the change small.

One edge case is tags written by the old code without the colon. They would now decode off by one. I accept that, because those tags were never valid. The test should check that the encoded bytes contain "BEGIN:VCARD\r\nVERSION:3.0\r\n". It should also check that a round trip of Ada/""/Lovelace still starts with "text/x-vCard|Lovelace|Ada||".